Several test classes in the WebView test project each carry their own private copy of the same helper. It creates a web client, logs it in through the login tests and returns it as an admin session. This covers the unit registration tests, the department/staff tests and the roles tests. The copies are identical and any change to how tests get an admin session has to be made in every one of them. I want a single shared way for any test to get a logged-in admin client, so the duplication goes away and test behaviour stays the same.

Each of these test classes defines a private static Admin() that does three things: new up a WebClient, call LoginTests.LogIn on it, and return it. The unit register tests use it in the manage-page, reply and menu-distribution tests. The department/staff and roles classes do the same throughout. LogIn already lives on LoginTests and is reachable from the other classes, so the natural home for the shared helper is right next to it. I'll add a public static Admin() on LoginTests with a short doc comment. I'll delete the private copies and change each call site to LoginTests.Admin(). I'd rather not use a common base class: the classes don't share anything else, and a static call keeps each test readable.

The body stays exactly what the copies had, so every test still starts from a fresh client and a fresh login. No state is shared between tests. The Database helpers in the same project get a similar tidy-up, folding Scalar and Execute over one private runner, but that is separate from this file. Nothing here needs a new test. The check is that the existing tests keep passing. I also need to search for any other test class still holding a private Admin(), so that none is left behind.